When an extension sets an attribute's type through the extensibility API, the IDE's own rules for that change do not run. For example, the default value is not reset to fit the new type. Setting a property this way should behave exactly as setting it in the IDE. Otherwise, a spreadsheet import with a Boolean column probably does not end up with correct data.

For a `set_` call, the proxy resolves the target with `PropertyOf` on the name after the prefix and sets the model property directly. That skips any logic in the model object's own public setter. An attribute's `Type` setter is where the default value gets reset, so assigning a new type through the bare model property probably leaves a default that does not fit it, such as a Boolean attribute with a stale default.

I will first look on `Original`'s runtime type for a public property with the same name, a public setter, and the same `PropertyType` as the model property. If one exists, I use it; otherwise I fall back to the model property. Requiring a matching type keeps an unrelated same-named property from being picked. If `PropertyOf` returns null, the type comparison is against null, so probably nothing matches and the behaviour stays as before.

The rename handling comes right after this lookup. I still need to check whether it reads `property` and whether a `Name` setter on the object would now change that path.

For a test, the spreadsheet import should gain a Boolean column. The generated customer row should then carry `TRUE`.